Command buttons take their caption from their Tag, so each on-screen label is tied to the internal identifier the click handlers read, such as "DATABASE_WIZARD". That gives awkward captions or missing translations. Captions should come from their own localization keys, and every Tag value the handlers depend on should stay exactly as it is.

Right now addButton(string tag) does three things with the same string. It sets sbt.Tag, which the handlers read. It sets sbt.Name. It passes the string to HazelnutLib2.Utils.getLocalizedString to get the caption. Because of this, the localization table has to hold keys that are really internal identifiers. One string is doing two jobs. I considered renaming the tags to match better caption keys, but the handlers read Tag and probably compare it elsewhere, so I'm leaving the tags alone.

What I'll do instead is give addButton a second parameter, captionKey. Tag and Name keep using tag, and only the caption lookup uses captionKey. The sibling layout's addButton and addDropDownButton need the same split, and all their callers must pass the new key. The other screens are being moved to proper caption keys in the same way. A test should check that Tag and Name still equal the old identifier and that Text comes from the new key.